The settings record's structural hash does not line up with the record it belongs to. The hash in this file reads fields under descriptive names such as rallaTraMode, penSize1 and userCalibration, but the record declares its fields under short names (arw through aup), so the hash cannot build against it. A second hash and structural compare also sit next to the field declarations, which gives the type competing definitions. Several imports here are unused or use the wrong form. I want one hash that builds, covers the same fields as equality, and keeps equal settings hashing the same.

This partial of Settings holds the comparer-based hash for EPSettings<Key>, probably GetHashCode(IEqualityComparer comp), given the `comp` parameter and the `else` branch after it. It starts `num` at zero and folds each field in with CombineHash. Plain values go through GenericHashWithComparerIntrinsic. A few nested members call their own GetHashCode(comp). The shortcut tuples go through HashHotkeys. Two booleans skip the comparer and are folded in as 1 or 0. The trouble is the names. Every access uses descriptive identifiers like useTouchForPen, exitHotkeys, useHardwareOverlay and userCalibration. The fields file declares the record with short names (arw, arx … aup) and checks equality with those names, ending in `Same(aup, that.aup)`. So this method refers to members the type does not have.

The fields file also has its own GetHashCode(IEqualityComparer), which runs Add from aup down to arw with the F#-style mixing constant, plus a CompareTo(object, IComparer) that just casts and calls the typed CompareTo. With both in place the type has two members with the same signature. I'm keeping the hash here because this version carries the per-field decisions: nested members hash themselves with the caller's comparer, the hotkey tuples share one helper, and the two flags are folded in as 0 or 1. The duplicate next to the fields comes out, and I'll update that file's header comment so it names every partial that holds compare and hash members. Before I drop the object-typed CompareTo overload, I need to confirm it is still defined in another partial, because IStructuralComparable requires it.

The fix is to map each descriptive name onto its field in the same order, which runs from auo down to arw. The hotkey block becomes atr through ass. The flag now known as hotKeysEnabled is asq, rememberContentWhenClosed is ase, and the nested penSize member, hashed last, is arw. I'll reword the comments to those meanings, because the old wording about a hardware overlay, pen pressure defaults and calibration data no longer matches the fields. The comparer partial already gives arw the highest priority as penSize and takes the tool sizes in order after it, so the names will agree across files.

Equality ends with aup, but the first field this block hashes is auo. I need to check that the lines before this block fold aup in. If they don't, two settings that differ only in aup would hash the same. That is allowed, but it is weaker than the removed version, which hashed every field. The 1-or-0 handling for asq and ase only works if equality treats those fields as plain booleans. The hotkey hashing runs through HashHotkeys, and the comparer file notes that a null tuple or list throws rather than sorting. Whether HashHotkeys also throws on null still needs a look.

Outside the hash, I'll clean up the imports. ViewModel becomes `using static`, because its members are used as static members of a type, and its UI alias goes. FSharpUtils.Library, FSharpUtils.Newtonsoft and DataAnnotations are dropped as unused. The neighbouring partials already switch to `using static CrossPlatformUI` and EpicPenCommonUtils, so the project is being made consistent on both points.

A test should build two settings values that are equal field by field, including separately built hotkey lists, and check that they hash the same under a structural comparer. It should then change a single field and check that equality fails: one hotkey binding, asq, ase, arw, and aup. For each of those except aup, it should also check that the hash changes, since hash collisions are rare. For aup, the test shows whether the earlier lines cover it. Running the hash twice on the same value should give the same number, and the result should agree with the typed CompareTo returning zero.